Run-rails mode only works if the car template happens to have been set up earlier. Pressing the Runrail button on a freshly opened drawing should load the cars into their own drawing slot and let trains be placed at once, without touching the builders' scratch drawing.

The globals module declares runrailfigure with no initializer, so it starts at 0. The comment on Drawings names slot 0 as the builders' scratch drawing and slot 6 as Runrail. Until something assigns runrailfigure, any code that uses it as a Drawings index probably points at the scratch slot instead of the car slot. I want the Runrail button to read the car template itself whenever CarsDrawingLoaded is false. For that, the index has to be right from program start. One option is to assign it inside the button handler or the template reader. A default of 6 on the declaration is better, because it also holds for code paths and tests that never pass through the button. I will also reword the slot 6 comment to say it holds the run-rail cars. Other assignments to runrailfigure still need a look to make sure none of them expect 0.

Two things go with this. TotalRunrailTrains gets a default of 2, so there are trains to place. The Runrail toolbar gets aligned with the CAD toolbar when it is shown. A test should start from CarsDrawingLoaded false and press Runrail. It should check that the template is read and that the mode switches back cleanly. It should also place a train on a drawn oval with a turnout and check the path rows it follows.